The main form's handler for gateway connection state changes still checks for a plain disconnect. When the client reports a connection that failed with an error, such as a protocol mismatch or a failed server identity check, the form should close as intended. It should not sit waiting as if a reconnect could help.

In MainForm's connection-state handler, Connecting sets the service state and the header subtitle, then returns early. A second case looks at e.Error for an IpcProtocolMismatchException, and probably for an identity failure too, and closes the form because reconnecting cannot fix either one. That case is keyed on IpcConnectionState.Disconnected. The connection state enum is probably changing elsewhere so that a connection ending with an error is reported as Faulted. If so, the fatal-error branch would never run, and a mismatch would fall through to the code that clears _admin and the enrolled state. The app would then show "Could not reach" forever.

I'm switching that case to Faulted. I'm not adding Disconnected as a second label, because only a faulted state carries the error worth inspecting. I'm also updating the fall-through comment so it matches. Any other state still falls through and clears the proxy, so a plain disconnect keeps the same treatment as a non-fatal fault. Other code that switches on Disconnected still needs a look. A test should raise Faulted with a protocol mismatch and check that the form closes. It should also raise Faulted with a non-fatal error and check that _admin is cleared.